The share-acceptance event in this table code is raised through a private alias named `gm` that just points at ShareAcceptedRejectedEventHandleList. The name says nothing, and the doc comment on ShareAcceptedRejectedEventArgs points readers to it. I want the event raised directly through its handler list, with the comment updated to match, so the code is easier to follow and search. Behaviour should stay exactly the same.

Right now `gm` is an expression-bodied member that returns ShareAcceptedRejectedEventHandleList. OnRowChanged checks `gm != null` and later calls `gm(this, new ShareAcceptedRejectedEventArgs(share))` when the acceptance moves out of the received state into Accepted or Rejected. Because `gm` re-reads the field on each access, the null check and the call already do two separate reads. Using the field directly in both places keeps that behaviour, so semantics don't change. I could copy the field into a local first, which is the usual pattern for raising an event without a race. But this code runs on the row-change path, and that pattern would be a separate change. I'll keep this one a pure rename-away of the alias. The ordering comment still needs to hold: the null test must come before the acceptanceChangingFromReceived flag is cleared, and the owner activity's role must still be set before the event fires.

I'll drop the `gm` member and update the summary on ShareAcceptedRejectedEventArgs to name the handler list. Then I need to search the rest of the project for any other use of `gm`, probably in the partial class's other files, and fix those too. For tests: an acceptance change from received to Accepted or Rejected fires exactly one event carrying the share, any other change fires nothing, and having no subscriber causes no error.